Calling Dispose on the unmanaged wrapper frees only its managed resources. Native resources are freed only if the finalizer runs, so deterministic disposal can leave native handles held or leaked. Explicit disposal should release native resources as well.

Today `Dispose(bool disposing)` calls `ReleaseManagedResources` only on the disposing path, inside a try/finally whose finally runs the base Dispose. The doc comment says native resources are released only on the finalizer path. If the base Dispose suppresses finalization, which is common and still needs a look, an explicitly disposed wrapper probably never frees its native side. Even if it does not, the native side waits for the finalizer, which defeats the point of calling Dispose.

I'll call `ReleaseNativeResources` on the disposing path as well. I'll nest it in its own try/finally around the managed release, so native cleanup still runs if the managed release throws, and the outer finally still reaches the base Dispose. I'll also update the comment to say native resources are released on both paths. I'll leave the finalizer-path branch alone. Because native release can now run on both paths, I need to check that `ReleaseNativeResources` is idempotent or guarded, in case the finalizer still runs after Dispose. Tests should cover three things: Dispose frees native resources, native release still happens when the managed release throws, and the base Dispose still runs.